When a wall of a closed floor-plan outline is split so that part of it can be dragged, the new connector wall is given a side straight away, from the original wall's direction. That side can be wrong once the drag ends. After a corner or wall drag completes, each wall's side should match the final outline, so that children and rendering use the correct side.

When a wall is split for dragging, the code inserts a connector and a second segment, reassociates the walls, and then guesses the connector's side: Left if the original wall is horizontal, Top otherwise. The connector has zero length at that moment, so the guess is not based on any geometry. The drag can go either way, which means the guess can be the wrong side. OnDragComplete only validates the points and then calls AdjustChildToParent. No wall sides are recomputed after the move, so a wrong connector side stays, and any other wall whose side is affected by the move probably stays stale too.

I will drop the guess at split time and leave the connector without a side. In OnDragComplete, when ValidatePoints succeeds, I will call SetWallSides if the outline is Closed, before AdjustChildToParent, so children are repositioned against the correct sides. Recomputing from the finished outline is better than trying to predict the drag direction. Open outlines keep their current behaviour; I still need to check that nothing reads the connector's Side during the drag. A test should drag a split wall in each direction and assert that the connector's side matches the outline afterwards.